The serialization methods of TimeZoneInfo (WriteTo, WriteDelimitedTo, GetBytes, GetBytesDelimited and SerializedSize) use throwaway local names like n1, n2 and n3 for the body size, the buffer size, the coded output stream and the memory stream. The delimited framing is subtle, and with these names it is hard to tell which number is the length prefix and which is the buffer length. The comments even have to say "n1" to explain it. I want these methods to read clearly while producing byte-for-byte the same output. The sibling AdjustmentRule serializer, which follows the same pattern, should match.

Right now every local in the TimeZoneInfo serialization path except result and unknownFieldsSize is named by position. In WriteTo, n1 is the result of SerializedSize() and n2 is the CodedOutputStream created at exactly that length. In WriteDelimitedTo the names shift: n1 is the body size plus the address varint size, n2 starts as a copy of n1 and then grows by the varint size of n1, and n3 is the stream. In GetBytes and GetBytesDelimited, n1 is a MemoryStream. In SerializedSize, n1 is the running size. The same name means four different things across five methods, so anyone checking the framing has to trace each one back.

The delimited case is where this causes real trouble. The length prefix written by writeInt32NoTag counts the address varint plus the body. The stream is sized larger than that, to hold the prefix as well. The existing comment explains this through "n1 = 11 and a total of 12 bytes", which only works if the reader already knows n1 is the prefix value. I want the prefix value to be called size and the stream capacity to be called bufferSize. Then the write order (length, then address, then body) can be checked against the names directly.

I'm choosing the names to fit the role of each value, and I'm keeping them the same in every method. size is always the message size that gets handed out or written as a prefix. codedOutput is always the CodedOutputStream. stream is always the MemoryStream. I'm also folding the copy-then-add on n2 into one expression that computes bufferSize. It is the same arithmetic, with no mutable temporary. I'm not reworking anything more: the locking on TimeZoneInfoSyncLock, the reentrant WriteTo call from GetBytes, and the Seek/Read copying all stay as they are. This is purely a readability change, and mixing in behaviour changes would make it harder to review. The unlocked fast path in SerializedSize keeps its current condition, with the memoized value returned only when it isn't -1, updated is false and none of the four nested-message Has flags are set. Any concern about that path belongs in separate work.

The comments need to follow the new names. The WriteDelimitedTo comment should say "size" wherever it now says n1, and the example numbers stay as they are. The other comments don't name a variable, so they can stay.

The AdjustmentRule class has identical WriteTo, WriteDelimitedTo, GetBytes, GetBytesDelimited and SerializedSize bodies under AdjustmentRuleSyncLock. Its WriteDelimitedTo comment even tells the reader the framing works the same as in TimeZoneInfo. If only one class is renamed, that cross-reference becomes misleading, so I'm applying the same renaming there, including the bufferSize simplification. Other generated message classes probably share the pattern, and they are worth a look for consistency.

Since nothing should behave differently, the tests should pin down exact bytes. GetBytes for a populated TimeZoneInfo, with and without nested messages, should match the output from before the rename. GetBytesDelimited should produce a leading varint equal to the address-varint size plus the body size, then the address, then the body. The case from the comment, a 10-byte body with address 5, should give a prefix of 11 and 12 bytes in total. A round trip through ParseTimeZoneInfo should recover the fields. The same checks apply to AdjustmentRule.